Component status checks in the console are inconsistent. Different commands compare against differently named status values, such as CST_COMPONENT_STATUS_CONFIGURED, CONFIGURED and ACS_ACTIVE, for the same idea of "configured". Some files also carry using directives for namespaces they no longer need. The solution commands should use one shared set of status values that matches the installstatus text stored on each component: idle, active, update, missingadxd, and so on. Then the "Solution must be configured" checks and the runtime selection prompt all agree on what a configured or daemon-less runtime is.

In this file, two places depend on component status. The add-runtime prompt asks PromptHelperLauncher.GetListComponents for runtimes whose status is CST_COMPONENT_STATUS_MISSING_ADXD, which are runtimes installed without their daemon. The process command exits with code 26 and the "Solution must be configured" message unless the main runtime, the database and the application all report CST_COMPONENT_STATUS_CONFIGURED. Other solution commands express the same rule with ACS_ACTIVE or CONFIGURED. The cause is that nothing pins down one vocabulary for the installstatus text.

I'm settling on a single CAdxComponentStatus enum whose members map one-to-one onto the stored text. STATUS_NOT_SET is the empty string, then IDLE, ACTIVE, UPDATE, NOT_PUBLISHED and MISSING_ADXD, with NOK for any other text such as "unknow". "Configured" therefore means ACTIVE. I'm not keeping a separate CONFIGURED alias, because a second name for the same state is exactly how the drift began. Here the prompt filter becomes MISSING_ADXD and the three-way check compares against ACTIVE. The exit code, the message and the fallback to the default runtime when the named one is missing all stay as they are. I'm also dropping the now unused using of BeldeLix.Console.Server. The export, import and other commands get the same ACTIVE comparison, and their stale usings go as well.

One edge case is that a component still marked UPDATE, which has been reinstalled over a configured one, now fails the check. That is intended, since it needs reconfiguring. Tests should pin down that "update" parses to UPDATE, that IDLE writes back as "idle", that unknown text reads as NOK, and that an empty value gives STATUS_NOT_SET.